On a PC whose regional settings use a decimal comma, such as German, the VNA driver sends numbers like "1000,5" to the instrument. The instrument then rejects or misreads start and stop frequencies, IF bandwidth, power, segment tables, trace scale, limit lines and marker positions. Limit values read back from the instrument fail to parse in the same way. Numbers should go out and come back with a decimal point whatever the locale. A channel title that contains an apostrophe should not break its command. Restoring a saved state should report failure when one of its channels cannot be set.

Today every numeric field goes into a SCPI command through the current culture. ParseFreq calls plain freq.ToString(), and its own doc comment admits this gives a comma under some locales. The string.Format calls in SetChannel format IFBW and Power the same way. So does the segment INSert line, with start, stop, power and IFBW, and so do the trace PDIVision, RLEVel and RPOSition commands. The limit builder and the marker X command follow the same pattern. Going the other way, _SyncTrace reads the limit reply with double.Parse under the current culture, so a reply of "1.5E9" either throws or becomes a different number on a German machine. The instrument always speaks point-decimal SCPI, so the host locale should never decide this.

The fix I want is to pin every number-to-text and text-to-number step here to CultureInfo.InvariantCulture. I could instead switch the thread culture around each command, but that is global, easy to forget on a new path, and leaks into other code. An explicit culture at each site is plain to read and keeps working if someone calls one method on its own. For the string.Format calls I pass the culture as the first argument. That covers every placeholder in the call, including the RPos*10 product and the segment fields. ParseFreq gets the same treatment, and its MIN and MAX handling for double.MinValue and double.MaxValue stays as it is. Integer fields such as Points, channel IDs and the limit Mode cast are not at risk from a decimal comma, so I leave those calls alone. The two sibling drivers format with interpolated strings, so there I expect to wrap them with FormattableString.Invariant. In this file string.Format with a culture argument fits best.

The parse side matters as much. The comment on Mode says it is parsed as a double and truncated so that "1.0" or "1E0" maps to 1. Under a comma locale "1.0" would not parse as one, so Mode needs the invariant culture too, along with XStart, XStop, YStart and YStop.

Two smaller problems sit near this code. The window title is sent inside single quotes, so a Description with an apostrophe ends the string early and leaves the rest of the command malformed. Doubling the quote is the SCPI escape, so I replace ' with '' before formatting. I should check whether Description can ever be null, since Replace would then throw where formatting used to give an empty title. Also, the state-restore loop calls SetChannel for each channel, ignores the result and returns true anyway. I want it to return false on the first channel that fails, so the caller learns the instrument state is incomplete.

The other two driver files need the same invariant formatting in their ParseFreq, scale, limit, marker, IFBW and power commands. The CultureInfo references in this file are why the using for System.Globalization is needed here as well.

The tests should set CurrentCulture to de-DE and restore it in a finally block. They should then send a segmented channel with fractional start and power, and assert that the log holds "1000.5" and "-2.5" rather than comma forms. Covering the segment line, scale values, limits and a marker frequency would catch any site I miss. A round trip through the limit query under the same culture should give back the same doubles. A title with an apostrophe should come out doubled. A restore whose channel fails should return false.